The bot code is hard to read and easy to get wrong. DumbBot ends its turn by calling NextPhase with a bare 6. The byte returned from moving a card is called "orientation" even though it is passed on as the move amount. BotBase also has a misspelled method name and loop variables that don't match what they hold. Clean up the naming without changing how the bots play.

DumbBot calls NextPhase(6) in four places to skip to the end of its turn. This covers rounds 1 and 2 when phase is 0, after a successful MoveSpecific(45, 55), and the final fallback. A reader has to know the phase numbering to see that 6 means "end". I want a named end-phase constant on the bot side, probably in BotBase so other bots can share it. I still need to check that the value is 6 so behaviour stays the same. In MoveSpecific, the byte from BoardManager.MoveCard is stored as "orientation" and passed to GameSession.MoveUnit. I'll rename it to "distance". Before that I should check MoveUnit's parameter to confirm the value is a distance and not a direction, because the new name must not mislead.

In BotBase, GetLegalAcions becomes GetLegalActions. Any subclass overriding the old name would stop compiling, so I have to search for overrides and callers. The loops over CardsInField rename "field" to "unit", and "target" becomes "actionUnit" in the action-processing block. None of this should change behaviour. A test should confirm that DumbBot still moves to the same end phase in each branch, and that a move still sends MoveUnit the value MoveCard returned.